The free-version limit on mappings is checked in two places, when adding a mapping and when duplicating one, and both copy the same condition and the same warning text. Any change to the limit or its message has to be made twice, and the two copies can easily drift apart so that adding and duplicating behave differently. I want one shared check that both actions use, so the limit and its warning stay the same everywhere. Users should see exactly the same messages and outcomes as they do today.

Right now ViewEditBox_Mappings_OnAdding and ViewEditBox_Mappings_OnDuplicating each evaluate the same condition on mWindow_Main.MainView.LicenseManager.IsActive and the selected project's Mappings.Count against 4, and each shows the same MessageBox with the "4 mappings limit" caption. OnAdding just returns after the message, so the add panel never opens. OnDuplicating also logs a critical task error on aTaskLog and skips the duplicate confirmation prompt. The only real differences are what each caller does after the warning, and the shared part is written out twice.

I'll pull the condition and the message box into a private helper that returns a bool: it shows the warning and returns true when the limit applies, and returns false otherwise. The message belongs inside the helper because both callers show it the same way. The task-log entry does not, because only duplication records one. OnAdding then returns early when the helper returns true and otherwise opens "CustomPanel_Mappings_Add" as before. OnDuplicating keeps its if / else-if / else chain, with the helper as the first test, so the "Do you want to duplicate the mapping?" prompt and the DeclareUpdate call are unchanged. The existing summary comment describes the condition, so it moves to the helper, and OnAdding gets a shorter comment of its own.

I'm keeping the condition exactly as it is, single & included, so that GetSelectedProject().Mappings is still read in the same cases as now. This is a pure refactor and is not the place to change when that property is read. Nothing outside this class should need to change, since both handlers keep their signatures and the helper is private.

A test should check that with an inactive license and 4 or more mappings, adding shows the warning and opens no panel, and duplicating shows the warning, logs the critical "4 mappings limit" error and never asks the confirmation question. With an active license, or with fewer than 4 mappings, adding should open the panel and duplicating should go straight to the confirmation prompt. The warning text and caption should be identical for both actions.